When the title screen has no logo prefab for the current locale (for example, the English logo is unassigned), the helicopter sequence probably goes wrong. The helicopter should still stay hidden until the title appears, then rise into place as it does when a logo exists.

The title environment probably ties the helicopter's appearance to the locale's logo. It likely instantiates the logo prefab chosen by locale, such as prefabtitleLogoEnglish, and drives the helicopter's rise from that step. When the prefab is null, that step probably fails or is skipped, and the helicopter never moves under "Heli" or never becomes active. I'd rather treat a missing logo as "no logo to show" and keep running the rest of the sequence than insist every locale has a prefab. Making the helicopter depend on the logo is the coupling that breaks here. The helicopter must still start hidden and not show early just because there is no logo to wait for.

For the test, I destroy the existing TitleEnvironment singleton and instantiate a fresh one from Resources at "Prefabs/Title/TitleEnvironment". I clear prefabtitleLogoEnglish right away, after Instantiate has already run the component's Awake but before its Start runs. After waiting 1, the "Helicopter(Clone)" child directly under the environment must exist but be inactive. After firstLaunch, "Heli/Helicopter(Clone)" must be active.